Some tests give a one-use value its own local variable. The clan message test names the chat entry before wrapping it in the message, and the battle test names the shack's damaged building entry before checking its hit points. This adds noise when reading them. The values should be written inline where they are used, with no change to what the tests check.

In CoreTests, the clan listener test builds a ClanMessageChatMacro with fixed values (7, "a", 1, 0, "hi", 1000) and stores it in the local chat. That local is used once, in the array passed to the GcClanMessage constructor along with null. Because nothing else reads it, I can build the macro inside the array initializer and drop the variable. The message object stays a local, since OnReceivedMsg(303, message) is called with it twice. Inlining it would break the point of sending the same instance twice.

The battle test has the same pattern. The shackDamage local is read once, for its CurHp. The Single lookup by shack.id can go straight into the Assert.Equal call. Single still throws if the match is missing or duplicated, so the check is no weaker. This is purely a readability cleanup, so no new test is needed. The existing assertions should pass unchanged.